The warehouse card selection check that decides whether a card still has quantity or value ("Czy_sa_wart_") cannot compute its running balance. For each month it adds receipts minus issues, but it locates those month figures through a subfield enumeration (RCBORR, RDBORR, DCBORR, DDBORR) that no file defines. Because of this the code does not build, and the balance logic cannot be trusted anyway. It should sum each month's quantity and value receipts minus issues from the card's own monthly columns. That way, cards with nonzero balances are selected correctly, in the same way the equipment card selection already does it.

Right now each step of the running sum adds a month's receipt minus issue to stan_ilosc.Obroty and stan_wartosc.Obroty. The month figures are read with reflect.FieldGetCurr on reflect.FieldNum of a base subfield plus ile_m_cy. Those base subfields come from a subfields enumeration that nothing declares. The offset scheme also depends on the month subfields being registered in consecutive order, and that is a fragile assumption I cannot check. After both sums, ile_m_cy is advanced, so quantity and value stay on the same month.

The card record, parent.tableFenrarix, carries the months as named properties: a prefix plus two digits, such as IPrz03 or WRoz11. Each of those is an object with an ilosc or wartosc member. I will add a small private helper that fetches the property by name and reads ilosc for the I prefixes and wartosc for the W prefixes. This matches how the equipment twin's Selekcja reads them, so the two cards stay consistent. I am not inventing the missing enumeration. That would mean guessing field numbers and keeping the fragile ordering assumption. Reading by name ties each month to its actual column.

The month index needs care. ile_m_cy is a zero-based offset, while the columns run from 01, so I pass ile_m_cy + 1 and format it with "00". The helper assumes every requested column exists and holds a decimal. A month outside the columns that exist would make GetProperty return null and throw, so the loop bound that limits ile_m_cy still needs a look. The other places that use the subfields enumeration also need a look. A test should fix specific IPrz/IRoz/WPrz/WRoz values for a few months and check the accumulated Obroty after each step. In particular, it should confirm that the first call reads column 01.